Building a scene hierarchy from a slash-separated path duplicates find-or-create logic that the project already has in a shared utility. I want path-based object creation to go through the common helper, so child creation behaves the same everywhere and the scene builder stays small.

Right now Add walks each segment of the path. It looks up the child with transform.Find and, if nothing is there, creates a new GameObject, parents it, resets localScale to Vector3.one and copies the parent's layer. When parent is null, only the first segment becomes a new root object, because Find is not called for it. That is a second copy of logic that mitevex.utils.tryChild probably already provides. I'll branch on the parent instead: with no parent I create a single GameObject named after the whole path, and with a parent I chain tryChild over the split segments.

The no-parent case changes behaviour. A path like "a/b" now makes one root literally named "a/b" instead of nested objects. I need to check that callers only pass single names there. I also need to confirm that tryChild really creates missing children and that it keeps the scale and layer setup. Tests should check both, plus reuse of an existing child and component attachment on the final node.